The volume-consistency check in the Voxar3D advanced-imaging extension still refers to its DICOM tags through `DicomDataset.Tag` with PascalCase names such as `StudyInstanceUID` and `ImageOrientationPatient`. The tag enumeration this code should use now lives on `ImageDicomFileDocumentViewModel`, with upper-case, underscore-separated names. The extension needs to follow that so it builds and reads tag values through the same type that `dicomImage.GetString` works with. Images should still be grouped into volumes exactly as before: the same eleven tags, in the same order, concatenated into one key.

Right now this method builds `fieldsThatShouldMatch`, an array of `DicomDataset.Tag` values: study and series instance UIDs, SOP class UID, rows, columns, samples per pixel, pixel representation, modality, echo numbers, echo time and image orientation patient. For each image it loops over that array and asks `dicomImage.GetString(tag, ref value, false)` for each value. The values are concatenated into one key, and images with equal keys count as one consistent volume. The problem is only the type reference. The tag enumeration the extension should use is `ImageDicomFileDocumentViewModel.Tag`, and its members use upper-case underscore names like `STUDY_INSTANCE_UID` and `IMAGE_ORIENTATION_PATIENT`.

One option is to keep `DicomDataset.Tag` and add a conversion at the `GetString` call. I'd rather not. That would keep two tag vocabularies alive in this file and add a mapping layer that could drift. Retyping the array declaration and the `foreach` loop variable to `ImageDicomFileDocumentViewModel.Tag` keeps the logic exactly as it is. Only the names change.

The part that needs care is the mapping. I must pick the member that corresponds to each old one and keep the order, because the order decides how the key is built. Examples are `SOPClassUID` to `SOP_CLASS_UID`, `SamplesPerPixel` to `SAMPLES_PER_PIXEL` and `EchoNumbers` to `ECHO_NUMBERS`. I should check in the enum that each of these members exists and refers to the same DICOM attribute. I should also confirm that `dicomImage.GetString` has an overload that takes this tag type with the same `ref string` and boolean parameters. The comment about a missing tag contributing nothing still holds, and I am leaving that behaviour alone. Other places in the extension that still use `DicomDataset.Tag` probably need the same treatment, so a search is worthwhile.

For testing, I'd take a set of images with mixed series, orientations and echo numbers and check that the grouping into `uidVsStringMap` matches what the code produced before. Two images that differ only in `IMAGE_ORIENTATION_PATIENT` or `ECHO_TIME` should land in separate groups. Identical images should share a key.